On the water bill simulation form, typing a registration number or a street code and leaving the box does not select the matching taxpayer or street in the combo. The same thing happens when a registration comes back from the search. The combos should follow the typed or chosen code, as users expect, so that code and name always agree.

Right now, TxtCadastro_LostFocus, TxtCod_Logradouro_LostFocus and the branch that handles a returned Cadastro all assign a String to SelectedValue. In WinForms, a bound combo only matches SelectedValue when the object equals the ValueMember value. The codes in these lists are probably numeric, a Long for the registration and an Integer for the street, so the string "123" never equals 123 and the selection silently does nothing. I will convert the text with CLng(Val(...)) for CmbContribuinte and CInt(Val(...)) for CmbLogradouro. Val tolerates stray spaces and stops at the first non-digit rather than throwing, so odd input selects by its leading number, or by 0 if it has none. The Else that sets -1 for an empty box stays as it is.

This same string assignment pattern runs through the other calculation and registration forms, so I will apply the same fix there. In each place I need to pick Integer or Long to match the column. A combo whose ValueMember changes between lists needs to pick the conversion according to that ValueMember. A test should type a known code, leave the box, and check that the combo shows the matching name. It should also cover the path where the search returns a value.